The import dialog has two problems. When it reads a table's structure, nvarchar columns probably show up twice, once typed as nvarchar and once as sysname. After a successful import, closing the form straight from the import code can misbehave. Each column should be listed once, and the dialog should close cleanly after the success message.

The structure query selects columns of user tables (xtype 'U') matching @DBTable, ordered by table name and colorder. The systypes join condition still needs a look, but it is probably on xtype. In SQL Server, sysname is a user type whose xtype is the same as nvarchar, so every nvarchar column would match two systypes rows. I plan to exclude rows where systypes.[name] is 'sysname'. Joining on usertype would also work, but filtering the alias is the smallest change to the existing WHERE clause. The edge case is a column really declared as sysname: it will probably now come back as nvarchar, which is fine for import mapping. A test should check that a table with nvarchar columns returns exactly one row per syscolumns entry.

After sqltransaction.Commit() and the success message, the code calls this.Close() directly inside the try block. That runs while the import handler is still on the stack. Posting the close with BeginInvoke and a MethodInvoker lets the handler finish and the transaction code unwind before the form is disposed. It also keeps any error raised during closing from landing in the import's catch block and being reported as an import failure.